The helper in ArrayOps that fills an array with a single value has the opaque name SWw. Readers of the routing cost code, the hierarchical layout code and the ranking code cannot tell from a call what it does, and they have to look it up every time. It should get a clear, descriptive name everywhere it is used, with no change in behaviour.

In CalculateStraightSpaceIntervals I reset three buffers with ArrayOps.SWw. I zero costs before the crossing intervals are checked. I zero subIntervalInfoBuffer before the additional space intervals are assembled. I zero sourceBorderIntervalCosts on every pass of the loop over the previous EdgeCellInfo chain, before CalculateCellIntervalCosts writes into it. Other callers use the same helper to seed arrays with PositiveInfinity, MaxValue, MinValue or 1.0. So it clearly fills the whole array with one value, and the name SWw says nothing about that. I rename it to SetAll, which reads as "every element becomes this value" at each call site.

I could replace the calls with hand-written loops or a framework fill. But the helper is used in many places, and probably some target frameworks lack a built-in fill. Keeping one renamed helper is a smaller and more uniform change. The rename has to cover the method's definition and every caller at once, in both the W3 and the zaldaNia namespaces, including qualified W3.ArrayOps calls and files not opened yet. Otherwise the build breaks. A test should confirm the project compiles and no reference to the old name remains. It should also pin down the fill behaviour: sourceBorderIntervalCosts should be all zeros at the start of each loop pass, and bestCosts should start at PositiveInfinity.